In the colour editor panel, the local that saves GUI.color around drawing the preview swatch is named old2, only because an `old` local already exists inside the button-grid loop. The name says nothing about what the value is. It should be renamed so the save/restore reads clearly. Drawing and behaviour must stay exactly the same.

Right now the panel draws a grid of buttons. Inside that loop, `old` holds GUI.backgroundColor so each tinted button can put it back afterwards. After the grid, the panel reads the selected colour `a`, saves GUI.color into `old2`, sets GUI.color to `a`, draws the "◆" Box with the hex value, and restores GUI.color from `old2`. The `2` suffix only avoids a clash with the loop's `old`. That clash is real, because in C# a local named `old` in the enclosing method block would conflict with the `old` declared in the narrower scope inside the loop body. Still, `old2` hides that this is the saved foreground colour and not a second saved background.

I'll rename it to `oldColor`. It names the property being saved and can't be confused with the loop's `old`. I leave the loop's `old` alone and keep the change to this one statement line, where the variable is both declared and used. Nothing else refers to it. There is no behaviour to test. The file should still compile, and the swatch should still draw tinted while the sliders below it keep the default GUI.color.